When a TradeManager that was set up away from home is destroyed, it still tears down the shared static trade controllers. Those controllers may be null, or may be owned by the home instance. Only the instance that actually set them up at home should release them.

Right now Initialize returns early when isHome is false, so an away-from-home TradeManager only sets up the harbor. The static controllers keep whatever they held before, possibly null. OnDestroy ignores this. It calls VoyageController.OnDestroy, RepairController.OnDestroy, OrderController.OnDestroy and the rest unconditionally, and the existing comment already admits it assumes the home path ran. So destroying a harbor-only instance can either touch null statics or release controllers that another, home-initialized instance is still using.

I'll record per instance whether the home branch actually ran, set right after the isHome check, and have OnDestroy return early when it didn't. A plain isHome check would be weaker, because it wouldn't cover an instance that is destroyed before Initialize runs. Keeping the flag per instance, not static, keeps ownership tied to the object that created the controllers. A test should destroy a harbor-only instance while a home instance is alive and confirm the controllers survive. It should also check that destroying the home instance still releases them.